Some action-sequence parts still refer to types under the old SystemProvisioning namespace, while the rest of the code uses ZenvoNor. This part declares its DAO manager with the old name, so its type no longer matches what the transaction returns. It should use the ZenvoNor type consistently so the project builds cleanly.

Inside the using block that opens a CMDB transaction from ZenvoNor.ConfigurationManagement.Cmdb.Default, the local dao is declared as SystemProvisioning.ConfigurationManagement.Dao.Manager. It is assigned from tran.GetDao with the type argument ZenvoNor.ConfigurationManagement.Dao.Manager, so the declared type and the generic argument name different namespaces. If the SystemProvisioning type no longer exists, or is a different type, this does not compile. I only need to change the declaration to the ZenvoNor type. The GetDpmServer(group, mac) call and the transaction scope do not change, and the transaction is still disposed before the provider call. I could switch to var, but an explicit ZenvoNor type matches how the file already spells out types and keeps the intent obvious.

Other parts have the same kind of leftover, such as SystemProvisioning.Model.Machine, SystemProvisioning.PhysicalGroupType and a missing FileTransferService using, so I fix them alongside this one. After that I should search the project for any remaining SystemProvisioning references. The real check is a clean build. Beyond that, a test should confirm that the DPM server lookup still returns the server for a given group and MAC address.